The sprite animation component keeps the instantiated touch effect in a field with a generic name, goTemp. That name hides what the object is and why it lives for the whole touch animation before being destroyed. The cannon animation script has the same kind of vague name for its own spawned effect. The field should have a name that says it holds the touch effect, and the naming should match across both scripts. Behaviour should not change.

In BM_cSpriteAnimation, the field goTemp holds the effect that PlayTouchAnim instantiates from goEffectPrefab when the prefab is set. The coroutine parents it under trEffectParent, applies v3TouchEffectPosition and v3TouchEffectRotation, and destroys it once the touch frames finish. OnEnable also destroys it, so a leftover effect from an interrupted animation gets cleaned up. "Temp" is misleading. The object is not scratch data. It lasts for the whole touch animation, and OnEnable relies on it still being there.

I am renaming the field to goTouchEffect and changing nothing else. I considered restructuring the cleanup, for example adding a null guard like the one in CannonAnimation. I am leaving that alone because Unity's Destroy accepts null, so the current calls already work, and mixing a behaviour change into a rename makes review harder. In CannonAnimation I am renaming goTempEffect to goTouchEffect as well, so both scripts use the same name for the same idea.

The field is private in both classes, so the rename should not reach outside them. I still need to search the project for any other references, in case some other code or a reflection-based tool uses the old names. Private fields are not serialized, so no scene or prefab data depends on them. There is no new logic to test. A manual check is enough: tap the object, the effect appears at the configured offset and is removed when the animation ends. Then disable and re-enable the object mid-animation and confirm no orphaned effect is left behind.